When the webservice answers with a success status but sends no Content-Type header, the PDF import path crashes with a NullReferenceException. That null error replaces the intended "unexpected response" handling and the retry logic. Instead, such a response should be treated like any other unexpected answer. It should be recorded with its diagnostics and retried, so the user sees a meaningful error rather than a crash.

In both the webservice call loops, the code reads response.Content.Headers.ContentType.MediaType directly. In the PDF path this read sits in the success check against cMimePdf. In both loops it also sits in the error-building code that fills e.Data["body"]. ContentType is probably null whenever the server omits the header. In that case the dereference throws a NullReferenceException. In the success check, that skips the intended path, where a success status with an unexpected media type is turned into an exception, recorded, and retried. In the error-building code, the null exception fires while we are still assembling diagnostics for the original exception, so the real failure information is lost.

The smallest fix is to use null-conditional access on ContentType at all three places. A missing header then makes the comparison with cMimePdf false, which falls into the existing "unexpected answer" branch. When building diagnostics, responseBody or body just becomes null, which is fine as an e.Data value. I prefer this to checking for null separately before each access, because it keeps the current control flow and the retry counting unchanged. A test should mock a 200 response with no Content-Type. It should check that no NullReferenceException escapes, that the response is treated as an unexpected answer and retried, and that a null "body" entry is recorded on the exception data.